The mole enemy no longer builds against the reworked NPC base class. The base now takes its setup data through a constructor and uses new names for the methods that subclasses override and call: animation setup, hit handling, knockback and the attack-ready check, plus the born effect, die update and level-manager lookups. Because the mole still uses the old names and has no matching constructor, the game fails to compile. The mole needs to fit the new base contract with no change to how it behaves in play, the same way the runner car and bomb cart were brought in line.

MoleNpc derives from BaseNPC. Today it overrides SetupAnimations, OnPlayerHit, ApplyRetreat and IsAttackReady. Its setup path calls SetupAnimations, and the not-skipped birth branch calls a helper with an unclear name to start the born effect. The die state calls another such helper every frame. Chase targeting and knockback resistance reach the level manager through accessors with unclear names. BaseNPC has been reshaped: it now exposes ConfigureAnimations, ApplyHit, TakeDamage, CanStartAttack, PlayBornEffect, UpdateDie, and on the level manager GetPlayer and GetDesignLevelIndex. Every override here now targets a method that no longer exists, so each one is a compile error.

The base also probably has only a parameterised constructor now. RunnerCarNpc and BombCarNpc each gain a constructor that passes the prefab, spawn coordinates, skipBorn, runtime id, the elite, drop and equipment lists, isLocal, mirror and uniqueID straight to base. MoleNpc relies on the implicit default constructor, which probably can't chain to that base. I'll add the same pass-through constructor with the same parameter order and no body, and add the System.Collections.Generic using for List<int>. Copying the sibling classes' shape keeps NPC creation uniform, so whatever factory builds NPCs can call every subclass with one argument list. That is better than adding an overload or a default constructor on the base just for the mole.

The renames are mechanical, and I want them to stay that way. The ApplyHit override keeps its current parameters: a bool, a float, five ints and a BasicPlayer. The sibling classes use the same type sequence, so it should match the base signature. It still returns early when the _HP check is true, forwards to base.ApplyHit, and then puts HIT_ANI speed back to 1. TakeDamage keeps its body. It returns early on the same _HP check. It scales hitPower by STRONG_RETREAT_RATIO times HARD_SKIN_RETREAT_RATIO times NPC_70_Data.Seed7 times the retreat resistance, truncated toward zero. Only the level-index call changes name. It still skips knockback and state change while _currentState is hjn. CanStartAttack just defers to base, as IsAttackReady does now. The state check in the run logic that gates the move to hjm uses the new name.

One thing needs a look. The two sibling NPCs also renamed their protected Initialize(bool) override to ResetState. MoleNpc's setup method header, the one that calls ConfigureAnimations and branches on the born flag, is not in the parts I'm editing. I have to check what it is declared as and whether it also has to become ResetState. Otherwise it either fails to compile or, worse, quietly stops being called. I should also search the project for any other caller of the mole's old method names. There are several oddly named members I'm leaving alone, such as the HP check, the sheep and chase predicates, and the level-type getter. Those may or may not have been renamed in the base, and the build will tell me.

Behaviour should be identical. The mole still enters hjk with its interval and plays the born effect when birth is not skipped. It still runs the die update every frame of hjn and starts the death flash at NPCData.ShadowTotalBlur. It still chases the player from the level manager, and the later offsets still override the chase target. The ClearBlindState override and the blink timing are untouched.

The first check is that the project compiles. Beyond that, a test should build a MoleNpc through the new constructor and confirm that the arguments reach base fields such as the runtime id and mirror flag. It should check that TakeDamage with a known power gives the truncated scaled push and does nothing while dying. It should check that ApplyHit leaves the hit animation at speed 1. Finally, it should confirm that the not-skipped birth path calls PlayBornEffect and the skipped path does not.